Request slides that send post data ignore the project's settings: the server does not get the configured User-Agent, nor the cookies set by earlier slides, so a login session is lost. POST requests should carry these just as GET requests do.

In frmProject, the request properties from mSlideshow (AllowAutoRedirect, UserAgent, Accept, Referer, Timeout and the shared mCookiesContainer) are assigned only after the branch that writes the post body. By then the request has probably started, so a POST leaves without them. I'll move those assignments ahead of the branch. To pin this in a test, the test server has to be able to set a cookie, and today TestServer has no way to do that. I'd rather not widen the Responder tuple, because every existing caller would have to change.

Instead I'll give TestServer a public Cookies dictionary keyed by path. The listener looks up the request's PathAndQuery, the same key the responder gets, and appends a Set-Cookie header when there is a match. That has to happen before anything is written to the OutputStream, since headers can't follow the body, so it goes next to the status code. The test fills the dictionary before any request is made. The test should have a GET to /login set session=42, then check that each later POST arrives with its body, the project's UserAgent and that cookie.